In the preview-handler hosting code, the device-pixel size of the client area sits in a variable named `v1`, which says nothing about what it holds. Other files are getting the same kind of cleanup. Give it a descriptive name so the sizing logic reads clearly, with behaviour unchanged.

The code takes the window's ActualWidth and ActualHeight as a WPF Vector and transforms it through the presentation source's CompositionTarget.TransformToDevice. It stores the result in `v1`, then builds a System.Drawing.Rectangle at origin 0,0 from Convert.ToInt32 of its X and Y. That rectangle goes to PreviewHandler.SetWindow, followed by DoPreview. The comment above already explains the scaling: a 400×300 window at 150% becomes 600×450. The name `v1` doesn't match that comment, though. Renaming it to `deviceExtent` pairs it with `extent` and makes clear that the value is already in device pixels.

This is a pure local rename. The transform, the rounding through Convert.ToInt32, the null-forgiving operators and the SetWindow/DoPreview calls all stay the same. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed beyond checking that the build succeeds and preview sizing behaves as before.